Several PlayMaker actions use local names that say nothing about, or contradict, what the variable holds. In the card-list action, the JSON parsed from notIncludeJs is held in a variable named "inclucde", which is misspelled and means the opposite of what it does: keys found in it are skipped. The key string under the unknown card type is just called "text". Renaming these should make the filtering logic read correctly with no change in behavior.

In the unknow case, the action reads valueJs through JsonPlaymaker.CheckValueString into a local called text. It checks that string for "characters", "bats" or "catchers" to pick the CDTables table and the tableType. I'll call it valueKey, since it is the resolved value used as a lookup key. Later, when notIncludeJs is non-empty, the action fetches a JSON node with GetJsonFromKey and falls back to GetStringFromKey. It stores the result in inclucde. The loop starting at startIndex then skips any key from originalJson.GetKey(i) for which DMData.FindValue finds a match. So that node is an exclusion list, and a name that reads as "include" invites a reader to flip the logic. I'm renaming it to notInclude, which matches the notIncludeJs field it comes from.

I'm only renaming, not restructuring. Everything else stays as it is: the null checks, the fallback order, the loop bounds against originalJson.Count and limitCount, and the continue. Each rename has to cover every use in the method so it still compiles. These are locals, so nothing outside the method sees them. The same cleanup runs across sibling actions in the same pass: array becomes cards or values, hasDauCondition becomes matched, and leagueOx becomes leagueIndex. No new behavior needs tests, but an existing check that keys listed in notIncludeJs are still excluded from the output should keep passing.